When reading the BIOS registry key fails, the platform facts fall back to placeholders. The fallback always reports the process architecture as "x64", even when the process is not 64-bit. That puts wrong architecture data into compatibility results. The fallback should report the same architecture the normal path would: "x64" for a 64-bit process and "other" otherwise. Only the manufacturer, model and board fields should be unknown.

Platform opens HARDWARE\DESCRIPTION\System\BIOS and reads three values, each capped at 256 characters. It builds PlatformFacts with the OS version string and an architecture that comes from Environment.Is64BitProcess: "x64" or "other". When anything in the try block throws, the catch returns "unknown" for the three BIOS fields and "unavailable" for the status. But it hardcodes "x64" as the architecture. Architecture has nothing to do with the registry read. Environment.Is64BitProcess cannot fail because of the registry, so the fallback has no reason to guess.

The fix is to evaluate the same Is64BitProcess expression in the catch, matching the normal path exactly. I could pull the architecture into a local before the try, but that would restructure a one-line method for no real benefit. Repeating the expression keeps both branches visibly parallel. No callers need to change, because the values stay within the existing "x64"/"other" set. A test should force the failure path and check that the architecture equals what Is64BitProcess implies. Forcing that failure is hard with a static registry call, so this may need a look at how the method can be exercised.